The SQLite image/description cache never releases the commands and data readers it opens. `GetCacheImg` and `GetCacheHelpDesc` leave their readers open after returning, including on cache hits, misses and stale-entry deletion. Open readers hold statements and locks on the shared connection, which can interfere with later writes to `cacheVar` (such as deleting an outdated row while the select is still open) and leaks native resources over time. Both lookups should clean up after themselves on every path. Their results, and the rule that `isPhoto` is only written on a hit, must stay unchanged.

Right now `GetCacheImg` builds a `SQLiteCommand`, binds `@id` and `@type`, and calls `ExecuteReader`, and nothing ever disposes the command or the reader. When the row is stale according to `isCreationOlder`, it reuses the `command` variable to build a delete command and runs `ExecuteNonQuery` while the select reader is still open on the same `_connection`. Then it returns null and abandons both commands. `GetCacheHelpDesc` follows the same pattern: its reader stays open whether it returns the description, returns null for a DB null, or returns null on a miss. With System.Data.SQLite an undisposed reader keeps its statement alive until finalization. That holds locks and memory for an unknown time, and it could make writes against `cacheVar` behave badly.

The fix is to wrap each command and each reader in a `using` block. Each early `return` inside those blocks then disposes everything on the way out, including the miss path that falls through to the final `return null`. I'm keeping that final return outside the blocks so the control flow reads the same as before. An explicit try/finally with manual `Dispose` calls would also work, but `using` covers all the exit paths more cleanly. Several methods return early, and a manual version would repeat the cleanup at each exit.

The delete in the stale branch should get its own variable, something like `deleteCommand`, inside its own `using`. It should not overwrite `command`: a `using` variable is read-only in C#, so reassigning `command` would not compile, and the shadowing would be confusing. The delete still runs while the select reader is open, as it does today. SQLite generally allows this on one connection. Restructuring so the reader closes before the delete would mean capturing the creation date and moving the return logic around. That is a larger behavioural change than I want here, so it stays as is. A later pass could reconsider it if locking problems appear.

Several things must stay exactly as they are. `isPhoto` is assigned only after a successful read of a fresh row, so on a miss or a stale row the caller's value is untouched. `GC.KeepAlive(this)` still runs before each return that has it. The columns and casts stay the same: `creationDate` as string, `img` as byte[], `isPhoto` as bool, and `helpDescription` with its `IsDBNull(0)` check. I'm not touching the other methods in the class. They probably deserve the same treatment, but that needs a separate look.

Tests should check four cases against a real SQLite cache. First, a hit returns the stored bytes and sets `isPhoto`. Second, a miss returns null and leaves a preset `isPhoto` alone. Third, a stale entry returns null, the row is actually gone afterward, and a subsequent insert or delete on the same connection succeeds without a locked-table error. Fourth, `GetCacheHelpDesc` returns the description, returns null when the column is null, and returns null on a miss. Calling either method many times in a loop followed by a write is a cheap way to catch a leaked reader.